A disabled enemy keeps patrolling and attacking, and enabling it again stacks a second set of behaviour loops on the first. With internal pathfinding, its steering also drifts from where the body really is. Disabling should fully pause an enemy, and enabling should restart it cleanly.

Right now `OnDisable` only clears `wasDetected`. In Unity, disabling a behaviour does not stop the coroutines it started, so `FindPlayer` and the loops it leads into keep running. Because `OnEnable` starts them again, re-enabling leaves duplicates running side by side. Stopping the loops one by one would mean tracking each handle. I'll call `StopAllCoroutines` in `OnDisable` instead, since `OnEnable` restarts the loops anyway. The catch is that it also cuts off anything else this component started, such as a speech delay. I still need to check that none of those needs to outlive a disable.

In `FindPath` with `EnemyPathType.Internal`, the agent never moves the body, so its internal position probably wanders away from `t.position`. The `steeringTarget` is then measured from the wrong place. Setting `agent.nextPosition` to the body's position on every call keeps the two together. The friendly and animal AIs need both fixes as well. A test should disable an enemy and confirm it does not start aiming for a while. After re-enabling, it should aim again.